The material table code in MaterialTableManager builds every row from a per-element statistics type whose name, HXBWpwncSxi717egiD, is meaningless. Its members are no better: category lookup, the invalid check and the status setter all have unreadable names. That makes the duct insulation, duct lining, pipe insulation and distribution box extractors hard to follow and risky to change. The type and those members should carry descriptive names everywhere they appear, including handler dictionaries, delegates, iterators and type aliases, so the row pipeline reads plainly. Behaviour must stay exactly the same.

Each extractor in MaterialTableManager has the same shape. DuctInsulationMaterial, DuctLiningMaterial, PipeInsulationMaterial, DistributionBoxMaterial and SetPipeSystemInfo take an Element and a statistics entry and return that entry, and they bail out through Invalid() or IsInvalid(). CRwBpncXBy1 creates an entry per element. It looks up a handler by the entry's category, runs it, and yields only results that are not invalid. CreateRow then turns an entry into a MaterialGroupKey. The entry type is still named HXBWpwncSxi717egiD, and in other partial files its members appear as VSVoZccwe2, so5ogcT3q5 and IEGoI0uF3B. A reader has to guess that these are the category, the invalid check and a status setter.

I'm renaming the type to MaterialInfo across every partial file of MaterialTableManager. That covers the method signatures here, the handler dictionary's Func type, the StatisticsCollector delegate and the hand-written iterator class af. The using alias for the Func becomes StatisticsHandler, and the XML comment that names so5ogcT3q5 should now say IsInvalid. The accessors become Category and IsInvalid(). IEGoI0uF3B(1) becomes an assignment to a Status property. Where code already calls IsInvalid() or Invalid(), those names probably already exist on the type, and I need to confirm that no duplicate methods are left behind. I am keeping the thin forwarding wrappers such as SetBasicInfo, FillBaseInfo and ascB3EONc2 for now. Removing them would widen the change past a type rename, and callers elsewhere may still use them.

The risky spots are places that refer to the type by its qualified name, such as the alias, which names RMEOutput.MaterialTable.MaterialTableManager.MaterialInfo. Those break if the nesting assumption is wrong. The iterator also reuses the stat instance it was given rather than copying it, and the Status change must keep that exact object identity and the value 1. Anything that reflects over the type name or serializes it still needs a look, and so do the other partial files not yet updated.

A test should run a small set of elements through CRwBpncXBy1: duct insulation, lining, pipe insulation and a distribution box, plus an element with no handler. It should check that the same rows come out, that invalid entries are dropped, and that elements without a handler yield nothing. It should also confirm the resulting MaterialGroupKey rows match what was produced before the rename.